When placing units, clicking a unit model only recognizes the first three unit types, because the number of types is hard-coded. Any additional unit type can't be selected for placement. The placement screen should recognize every unit type the game defines, so adding types doesn't break unit selection.

In the placement screen's click handler, a raycast against the UI layer returns the name of the clicked object. That name is compared against UnitManager.unitName in a loop with a fixed bound of three, and on a match with a positive unitsPurchased count for the current player it sets unitIndex. So the loop can never select a type past index 2, even if more are defined. The same literal 3 appears in loops in the AI, move and battle code, so I'm switching all of them to one shared count, UnitManager.typeCount. I'm not adding another local constant, because then the loops could drift apart again.

One edge case is an empty slot in unitName. Here goName.Equals is called on the hit object's name, not on the array entry, so a null entry just fails to match and doesn't throw. unitsPurchased also needs a second dimension of at least typeCount, which I still need to check. A test should confirm that clicking an object named after a fourth type, with units purchased, sets unitIndex to that type.